When a credit card applicant's profile has no nationality value, building the display name crashes with a null reference. Instead, a missing nationality should be handled like any non-Thai nationality and show FullNameDisplay, so the screen loads for these profiles.

The full-name logic checks whether ConfirmProfileData.DataNationality, upper-cased, equals "TH", "THAI" or "THAILAND". If it does, FullName takes DataNameTh; if not, it falls through to the FullNameDisplay branch. The null-conditional stops only at ConfirmProfileData. When the profile is present but DataNationality is null, ToUpper() is called on null and throws. I add a second null-conditional before ToUpper. A null nationality then makes each comparison null == "TH", which is false, and the code falls through to the non-Thai branch.

I could null-check once and store the upper-cased value in a local. That would tidy up the three repeated lookups, but it changes the structure more than this fix needs, so I keep the current shape. Two cases to watch: an empty string is still not a match, and a null ConfirmProfileData already behaves the same way. A test should cover a profile whose nationality is null and check that it gets the FullNameDisplay name without an exception. It should also check that "thai" in lowercase still selects DataNameTh.